Return filing entries break once their auto-generated return ID grows past the small-integer range. Saving such an entry, or asking whether it can be deleted, fails or misbehaves, and so does the old-data import path that writes filing entries. IDs of any realistic size need to pass through correctly so that filing, deletion checks and imports keep working as the table grows.

Today the save routine in ClsReturnFilingEntry and the isFilingEntryDeleteable call both declare @autoReturnId as DbType.Int16. The old-data import does the same and also runs Convert.ToInt16 on the value first. Int16 tops out at 32767, so a larger ID either overflows on that conversion or is rejected when the parameter is bound. The fix is to declare the parameter as Int32 in all three places and change the import's conversion to Convert.ToInt32. Int32 is probably enough for the underlying column, though I still need to check the stored procedures' parameter types and the column definition. If those are int, the caller now simply matches them.

The @Retval output parameter in the deletability check stays Int16. It is a status flag, not an ID, so I leave it alone. I should also search the rest of the project for other places that pass this ID as Int16. A test should save a filing entry with an ID above 32767, run the deletability check on it, and import a record with such an ID, confirming each one round-trips without error.